The update-IFC-file dialog has no test for the case where the user picks a file that turns out to be unreadable. Nothing checks what UpdateIfcModelFileViewModel does when the chosen file comes back as access denied. In that case the dialog should show the "file read access denied" message and keep OK disabled, so an update cannot go ahead with a file that cannot be opened. The warning naming the model being updated should still be shown. This needs a regression test so the behaviour cannot silently break.

The existing visualization tests cover system export filtering and the factories, but not the update dialog's file choice. UpdateIfcModelFileViewModel takes, after its first argument, the model name, a file selector (IIfcModelFileSelector) and a path validator (IIfcFilePathValidator). It exposes ChooseFileCommand, ErrorMessage, IsOkEnabled and WarningMessage. The view model probably already turns an IfcFileStatus.AccessDenied result into an error and a disabled OK button, but nothing pins that down. The first constructor argument probably is not touched on this path, so I can pass null!, though I still need to confirm that.

I don't want to rely on a real unreadable file. Denying read permissions differs between platforms and is fragile on build agents. I'll use two small private fakes inside the test class instead. One selector always returns a fixed path and reports success. One validator always answers AccessDenied. Because the validator is faked, the path only has to pass IfcModelFilePath.TryCreate. Combining _dataFolder with "model.ifc" is enough, and the file does not need to exist. I'll assert that TryCreate succeeds so a failure there is not mistaken for a view-model bug. This needs a using for Eldeza.IfcImport.Primitives.

The test runs ChooseFileCommand with a null parameter, then checks three things. ErrorMessage must equal CommonFileUtils.Resources.Strings.FileReadAccessDenied exactly, by comparing against the resource rather than a literal, so it survives localisation. IsOkEnabled must be false. WarningMessage must still contain the model name "Walls", so the context warning is not wiped when an error appears. Other statuses, and cancelling the selector, are outside this test.